The code that checks whether processing is limited to the selected range uses an unreadable identifier for that option, so these checks are hard to read and may not bind to the real option at all. They should use the option's proper readable name, as the rest of the project does, so that selection-only processing behaves the same everywhere.

In two routines of this file, the code reads `WFS.Chk_` followed by an unreadable name. If it is True, `vSelRangeTableCount` becomes `WFS.C_选择区域.Rng_前部范围.Tables.Count`, so table numbering starts after the tables before the selection. Otherwise the count is 0. The same unreadable member turns up across many files of `OneKey` and `Getready`. `PreviousObj` has a similar unreadable `Style…` member. The readable option is `Chk_限于选定区域`. The unreadable spelling probably does not match anything declared on `WFS`, or at best confuses anyone reading the code.

I will point every reference at `Chk_限于选定区域` rather than add a second member under the unreadable name to keep the old spelling working. A second member would only keep the problem alive. The branching logic stays exactly as it is. I still need to confirm how `WFS` declares the property, fix `Style使用格式` in the same pass, and search for any remaining unreadable references. A test should check that when the option is on, `vSelRangeTableCount` equals the table count of the front range, and when it is off, the count is zero.